The level-entry popup's button layout math is cluttered with redundant "times one" factors, and similar no-op arithmetic appears elsewhere in the GUI and jet movement code. The code should be tidied so that the layout and motion read plainly, without any change in behaviour.

In the level-entry popup, the "Let's Go!" and "CANCEL" buttons are each placed with an offset of buttSize*1, one above and one below the screen centre. Multiplying by one does nothing and makes the reader wonder whether some other factor was intended. The comment above the buttons already describes them as one buttSize above and below centre, so writing plain buttSize matches the comment. Each Rect stays buttSize*2 wide and buttSize high, and the click handlers stay as they are.

The same pattern turns up in a few other places. The level manager's start button uses fbButtSize*1, and its "TO MAP" button adds a bare + 0. The jet's rise multiplies carSpeed by 1f. I'll strip these identity terms everywhere I find them. No test is needed beyond confirming that the popup buttons, the start and death panels, and the jet's climb look and behave exactly as they do now.